The scene-building helpers in the PresentationTests class, Wire and SimpleTrigger, have no documentation. Anyone reading or reusing them has to dig through the SceneBuilder calls to learn what each builds and where it sits on the course. A short summary on each would make the tests easier to follow.

Wire(float z) builds a trigger named "Wire" centred at (0, 1, z) with size (4, 2, 4). In the test scene that is a barbed wire the player crawls under, and it spans 4 units along z around the given position. SimpleTrigger(owner, name, z) builds a trigger at (0, 1, z) with size (20, 2, 1), so it stretches across the course. It is a child that reports entries back to its owner; the rest of its body probably handles that parenting and reporting, and I'll check those lines before writing the summary.

I'll add an XML doc summary to each helper rather than inline comments. Summaries show up in IDE tooltips wherever the helpers are called, which is where a reader needs them. Nothing else changes, because the behaviour stays the same. The existing tests should pass as they do today, and no new test is needed.